Cell hard-codes the tutorial step numbers 27 and 32 as the points where turning and dragging bombs unlock. TutorialManager already tracks these steps itself. If the tutorial is renumbered, Cell quietly goes out of sync. Cell should follow the tutorial's own definition of those steps.

Today, when a bomb cell is rotated during the tutorial, Cell compares TutorialManager's currentStep against a literal 27. Below 27 the rotation returns early. At exactly 27 it calls BombRotated. Dragging bombs off cells returns early while currentStep is below a literal 32. TutorialManager keeps private constants turnStep = 27 and clearStep = 32 for the same moments. So the numbers live in two places, and the comments in both files repeat them. Changing one without the other would break the tutorial in a way that is easy to miss.

The simplest fix is to make those two constants public and have Cell read TutorialManager.turnStep and TutorialManager.clearStep. Duplicating them elsewhere would just move the problem. The comparisons stay the same: less than, and equals for the turn step. Behaviour is unchanged, and I'll reword the comments in both classes so they name the steps instead of the numbers. placeStep and holdStep stay private. A test should pin down three things: rotation is ignored just before turnStep, BombRotated fires at turnStep, and dragging is ignored until clearStep.